Each GUI function definition in the product database spells its application type, object types, address attributes and parameter types in its own vocabulary. This file uses AppType.Fix, DPT_BOOL/DPT_SCALING, Config/Dynamic, and VariableParameter/ParameterBlock/Text/Spin. The radio and dimming definitions use yet other names. Because of this, the definitions cannot all be built against one shared set of enums, and comparing them side by side is harder than it should be. The video media-control definition should use the common names the other definitions are moving to. Every index, width, bound, default, flag and text key should stay exactly as it is.

Today the video media-control function calls Initialize with AppType.Fix. Its eight communication objects are typed ObjectType.DPT_BOOL, except the volume object, which uses DPT_SCALING. Its value parameters pass AddressAttribute.Config with ParameterType.VariableParameter. The two pages, Pag_Allgemein and the extended page, pass AddressAttribute.Dynamic with ParameterType.ParameterBlock. The title text uses ParameterType.Text. The colour scheme and the three enable settings use ParameterType.Spin. None of these names match what the neighbouring definitions use: the radio one writes AT_GUI_SETTINGS, OT_SWITCH and PT_DEC, the dimming one writes ETS_Application, B_1_Bit and UnsignedValue, and another writes OneBit. The shared vocabulary those files are moving to is AppType.Standard, ObjectType.Bit, U8, U24 and Scaling, AddressAttribute.None, and ParameterType V_CONST, V_PAGE and ENUM. This file has to use the same names so everything builds against one set of enums.

The problem is purely one of naming, so I only swap enum members. I leave every positional argument alone: the offsets 5, 6, 8 through 29 and 32, the widths, the bounds (255, 65535, 16777215), the boxed defaults, the bit pairs on offset 37, the eleventh-argument numbering, the text keys and the help keys. One alternative would be to keep the old names as aliases in the enums. That would leave the vocabulary split and defeat the point, so I rewrite the call sites instead. The mapping I use is: DPT_BOOL to Bit, DPT_SCALING to Scaling, VariableParameter to V_CONST, ParameterBlock to V_PAGE, and Spin to ENUM. Every address attribute, Config or Dynamic, goes to None, which matches the value the other files use for their configuration parameters.

Two mappings deserve care. First, the pages used to be the only place with AddressAttribute.Dynamic. After the change, pages and value parameters share None, and only V_PAGE tells them apart. Anything downstream that checked Dynamic to recognise a page probably needs a look. Second, Par_TitelText goes from Text to V_PAGE. It is not a page: it has width 80, a string default and a help key. This is the least obvious mapping in the set. Whatever consumes parameter types should be checked for how it treats a V_PAGE entry that has a non-null default and no variable, and the choice deserves a second look before it settles.

Several comments in this file still describe the old names. They refer to "DPT_BOOL", to "DPT_SCALING instead of DPT_BOOL", to "ParameterBlock type, Dynamic address attribute", and to "A Spin parameter". They are now misleading and should be reworded to the new names. Otherwise the next reader will hunt for members that no longer exist.

Beyond this file, the remaining definitions that are not yet converted need the same treatment. The enum declarations themselves must expose Standard, Bit, Scaling, U8, U24, None, V_CONST, V_PAGE and ENUM. Any serializer or table that maps enum values to product-database output has to be updated to match. If it switches on member names or ordinal values, those need checking too.

A test should pin down that the function's observable description is unchanged apart from the renamed kinds. It should check that the application still reports 45056 and 38 with the same text and help keys. It should check that objects 0 to 6 are Bit and object 7 is Scaling, with their flag sets intact. It should check that every parameter keeps its offset, width, bound, default and numbering, and that the two pages and the title text come out as V_PAGE. A build that compiles all function definitions against the single enum set is itself a useful check that no old member name remains.